The string (XML) form of Creacioncorredorfecha on the corredor-creation SDT loses the time of day when it is set: only the date part is kept. Setting the property from text should keep the full timestamp, matching what the getter returns and what the REST wrapper uses.

Right now the string setter on the SDT passes its value through DateTimeUtil.CToD2 and writes the result straight into gxTv_SdtSDTCreacionCorredor_Creacioncorredorfecha. CToD2 is a date conversion, so any hours, minutes and seconds in the incoming text are probably dropped. The REST wrapper's gxTpr_Creacioncorredorfecha already uses TToC2 and CToT2, which handle the whole timestamp, and its comment even points out that the XML property differs by going through CToD2. The fix is to switch the setter to CToT2 so both paths treat the field as a datetime, and to update both comments to match.

The behaviour that the setter writes the field directly without marking it dirty stays as it is. I only change the conversion. A test should set a value with a non-midnight time through the string property, read it back, and check that the time survives a round trip, including through the REST wrapper. It should also check that an empty string still gives the empty date.